The gas decline model cannot yet report the condensate plus water produced since the start of its plateau. It also cannot be moved to the point on its curves where a given amount of that liquid has been produced. Oil-water models can already be handled by cumulative liquid from plateau start, but gas models cannot. Gas wells therefore fall out of any workflow that places a model by liquid. I want the gas model to support both the reading and the positioning, consistent with its existing condensate and water curves.

The gas model already tracks condensate and water as functions of cumulative gas since plateau end, through CumOilSincePlateauEnd and CumWaterSincePlateauEnd; the water total is built as CumWaterAtPlateauEnd plus the amount since plateau end. I define liquid since plateau end as the sum of those two. Cumulative liquid from plateau start is then that sum at the current CumHydrocarbon minus the same sum at CumHydrocarbonAtPlateauStart, both offset by CumHydrocarbonAtPlateauEnd. Taking the difference avoids building a separate at-plateau-start bookkeeping value. It does mean the helpers get a negative argument whenever the point lies inside the plateau. I still need to check that CumOilSincePlateauEnd and CumWaterSincePlateauEnd behave correctly for negative offsets.

The inverse has no convenient closed form, because the CGR and water curves are combined. I use a bisection over cumulative gas, from the plateau start to TechnicalUR, with a fixed 60 iterations, and then call MoveToPointOnCurves_CumHC. This relies on liquid being non-decreasing in cumulative gas. A target above the liquid reached at TechnicalUR ends up at TechnicalUR, and a zero target ends at the plateau start. Tests should round-trip: move to a liquid value, read it back and compare within tolerance. Tests should also cover a zero target, a target past the UR, and a point inside the plateau.